Every table and stored-procedure call in the kernel hardcodes the same timeout value, 36000, at each call site. That is hard to read and hard to change consistently. The timeout should be defined in one shared place and used by all of these calls, with no change in behaviour.

In this file, the object-application calls pass the literal 36000 to txn.Table. That covers deleting an application-category link and updating InsertCmd or ApplyCmd. The same number appears in parameter definitions, applications, categories, icons, and in the work-project code through both Table and SPOut. Nothing explains what it means, and changing the timeout would require editing every copy by hand with a real chance of missing one. I want a single named value, DataExtensions.DefaultTimeout, that all of these call sites reference.

I am putting it on DataExtensions rather than adding a per-class constant or an overload of Table without arguments. It is one shared place that every caller, including SPOut, can reach, and the call shapes stay as they are. DefaultTimeout must keep the value 36000 so that query behaviour is unchanged. Other files that use the literal still need a search so that none is left behind. A test should check that DefaultTimeout equals 36000 and that these delete and update paths still commit as before.